The admin job-application list page shows nothing useful today. Staff have no way to see the applications that have come in, to tell new ones from ones already read, or to find a candidate by name. The page should list applications newest first, one page at a time. Each row should show the job, applicant name, phone, e-mail, whether the application is new or read, and when it was sent, plus a link that opens the full application. It should be possible to filter by job, by state and by name, and the filters should carry over when searching again.

The page class already sets up and tears down its helpers for connection, admin checks, functions and page. A comment further down says the host must be set before the helpers are created, and that page setup must run only after all four helpers exist. What the class lacks is the page-setup routine that actually produces output. The article and product list pages, and the application detail page, are getting a public Sytavex_Net_Page_Init with the same shape. I want this list to match them so the host calls it the same way.

The routine first initialises the connection, admin and function helpers, in that order. It then reads three query-string values. JobID goes through Val into the existing i variable. StateID and KeyWord are kept as trimmed strings. StateID has to stay a string, because an empty value means "all states" and I must be able to tell that apart from "0", which means new.

I write a small GET form back to the same page. It carries JobID in a hidden field, offers a state select with the current choice preselected, and has a name box whose value is HTML-encoded. For the query I use an ADODB.Command with positional parameters rather than string concatenation, like the sibling pages do. Each optional filter is written as "(?=0 or JobID=?)" and "(?='' or StateID=?)", so the same value is bound twice. The state check is bound once as a string and once as an integer from Val(StateID). The name filter uses TrueName like with the keyword wrapped in percent signs. Rows are ordered by ID desc so the newest come first.

Paging follows the other lists exactly. I set PageSize to Max, take the page number from the query string, and let ShowPage fill in Num. If P is larger than Num I clamp it, and I only set AbsolutePage when the recordset is not empty and P is above 1. A counter caps the loop at one page. Every text column is HTML-encoded. The state column reads "Read" when StateID is "1" and "New" otherwise. Each row links to JobApplyShow.aspx?ID=, which is being changed to mark an application read when it is opened. Two points I will probably look at. RecordCount relies on the cursor the connection hands back. The pager links also need to keep JobID, StateID and KeyWord when moving between pages, and ShowPage decides that.

A test should check several things. With no parameters, every application appears newest first. JobID and StateID=0 or 1 each narrow the list correctly, and an empty StateID does not filter at all. A name containing quotes or percent signs does not break the query and is echoed back encoded. A page number past the end is clamped. An empty result renders the table header with no rows and no error.